The SmartConnect configurator's model provider does not build. Its directives treat the shared delegate holder as a namespace, although it is a type, and the name `Anchor` is ambiguous. The zone and connection code also raises notifications through short, unclear private fields instead of the public events that views subscribe to. The provider should compile again and raise the zone moved, resized, added and removed and connection added and removed notifications through those public events. Listeners must keep getting the same arguments, and the unsaved flag must still be cleared whether or not anyone listens.

Right now the partial of SCModelProvider that handles zones and connections raises its notifications through fields named aa, ab, z, ae, ac and ag. Each site follows the same pattern: check the field for null, invoke it, then call FireIsSaved(false). Moving a zone goes through aa, resizing through ab and adding through z, each passing the provider, the zone and its ZoneDef. Both connection-creation paths go through ae. Both zone-deletion paths go through ac, after the zone's connections have been removed through DeleteConnection. Removing a connection from a target's IncomingConnection goes through ag. The names say nothing, and what matters is whether they match the events subscribers actually attach to.

The first thing breaking the build is the using directive. PublicDelegates is a type that holds the delegate declarations, not a namespace. The new target-dialog slice, for example, refers to PublicDelegates.AnchorAddedDelegate. A plain using on it does not compile, so I switch to a using static directive, which brings the nested delegate types into scope. The other files that import it need the same switch. I also alias Anchor to the SmartConnect data contract. Another imported namespace, probably the graphical editing one, seems to expose its own Anchor, and the alias settles which one this file means without rewriting every reference.

For the notifications, I raise the named events ZoneMoved, ZoneResized, ZoneAdded, ZoneRemoved, ConnectionAdded and ConnectionRemoved directly, instead of going through cryptic fields. I could keep the fields and only rename them, but then two names would exist for the same thing and the next reader would still have to work out which backs what. This only compiles if those events are declared as field-like events that the class can invoke. The anchor events in the dialog slice still use explicit backing fields (aj, ak, al) behind accessors, so I need to check how the zone and connection events are declared. If any of them has custom accessors, invoking it directly will not compile. The other partial that adds an ItemZone already moves to ZoneAdded the same way, so the style should match across the slices.

Behaviour should not change. The argument order stays sender, element, definition for zones, and sender, connection for connections. The null check still skips the call when no one is subscribed. FireIsSaved(false) still runs afterwards either way. In the delete paths, the per-connection DeleteConnection calls still come before ZoneRemoved. So a listener sees the connection removals first and the zone removal last, and I keep that order.

A test should subscribe to each event, perform the matching operation, and assert that the handler fired once with the provider as sender and the right zone, ZoneDef or connection. Another test should run the same operations with no subscriber and check that the configuration is still marked unsaved. For zone deletion, it should confirm that ConnectionRemoved fires for each attached connection before ZoneRemoved. Both ways of adding a connection should raise ConnectionAdded.